The leak guard fails whenever the client runs on a machine without Windows' netsh, for example under Mono during the engine tests. Every apply or release tries to start a missing executable and throws. Without netsh the guard should quietly skip the firewall work and only keep its state, so the connection layer can still be exercised off Windows.

Today Netsh builds a ProcessStartInfo for netsh.exe under Environment.SystemDirectory and calls Process.Start straight away. When that file does not exist, starting it throws, so every guard operation that goes through Netsh fails before the guard's own bookkeeping finishes. The new engine tests drive the connection layer the way MainForm does, and those tests run under Mono. I probably only have to get the guard past this point so they can reach the service boundary.

I will check File.Exists on the resolved path and return early. That leaves the Windows behaviour as it is: the same arguments, no shell, no window, and the same 10000 ms wait that throws TimeoutException. Catching the start failure in the callers would also hide real failures on Windows, so the check goes inside Netsh. A doc comment should say that the guard still keeps its state in this case. A test should show that apply and release complete without throwing when netsh is missing.